Summarization filters can only require that a feature pass every test. Demographic queries, such as those used for customer prospecting, sometimes need to join their tests with OR so that a unit passes when any one test holds. Filters should honor the query's boolean operator. A further value is also wanted in the shape-value enumeration.

Right now `Passes` looks up each filter's field on the feature. If the field is missing, null or DBNull, or the test fails, it returns false at once. Otherwise it returns true after the loop. That is AND logic with no way out. The class now carries a `BoolOperator` of type `SQLBooleanOperator`, so `Passes` has to respect it. I keep a single loop and work out a `passes` flag for each filter. Under `OpOr` the first pass returns true. Under any other operator the first failure returns false. A null or missing value still counts as a failure.

The result after the loop needs care. For AND it stays true. For OR it is false, because no test passed. The exception is when there are no filters at all: then it should be true, the same as AND, so that an empty filter set lets everything through.

A test should check that an OR filter passes a feature when only one test holds and rejects it when none do. It should also check that a null value fails. I also add `ShapeValueCopy` to the enum alongside `AllShapes`.